Gradient stop offsets parse incorrectly on machines whose regional settings use a comma as the decimal separator. A value like "0.5" or "50.5%" is rejected or misread, so gradients render wrong or loading fails. Offsets should parse the same way on every machine, following SVG's period-decimal number format, whatever the user's locale.

The stop element handles its "offset" attribute in two places: once when setting attributes (which fills baseVal and copies it into animVal) and once when applying an animated attribute value (which fills only animVal). Both paths strip a trailing percent sign and divide by 100, or else take the number as is. In every case the string goes through Convert.ToSingle with no format provider, so it picks up the current thread culture. Under a culture such as German, "0.5" probably either throws a FormatException or has its period treated as a group separator and turns into 5, so the stop lands in the wrong place or loading fails.

SVG numbers always use a period, so the fix is to pass CultureInfo.InvariantCulture to all four Convert.ToSingle calls and add the System.Globalization import. I'd rather do that than change the thread culture globally or hand-replace separators, since it keeps the fix local and explicit. Other numeric attribute parsing in the project probably has the same flaw and needs a separate look. A test should run under a comma-decimal culture and check that "0.5" gives 0.5, that "50%" gives 0.5, and that the animated-value path gives the same results.